On the typological report page, the "list certified apparatus" box is checked automatically when the installation's materials fill the typological table. If the user unchecks it, opening another page and coming back brings the check back, and the report again says to list the apparatus. The user's choice should stick, both on screen and in the saved report, whatever the material list says.

The page control keeps a consentiModifica flag. While the flag is set, LoadData derives the "elenca apparecchi" box from the material list. In the handler that reacts to the box, the flag is cleared only inside the block that also resets chkAltraMarchiatura, chkMarchiaturaIMQ and chkMaterialiCE. Outside that block the flag probably stays set. In that case, the next time the page loads, LoadData overrides the user's choice with the material-derived value. That matches the reported symptom: the box is unchecked, then checked again after navigation.

The fix is to clear consentiModifica whenever the user sets the box, checked or not. It should not depend on the marking reset. The marking boxes are still cleared only in their existing branch. SetLayout still runs afterwards to refresh the enabled state of the marking boxes, the grid and the export. I prefer this to special-casing the uncheck path in LoadData, because the rule is simply that an explicit user choice wins over the automatic fill.

The test should build an electrical installation with one material that carries a riferimento, add the RelazioneTipologica section, and check that the box starts checked. It then unchecks the box, shows the CtrlProfessionista page, and shows the report page again. It asserts that the box is still unchecked and that GetElencaApparecchiCertificati returns false, so both the UI and the stored model are covered.